Effects created through EffectManager.CreateEffect ignore the strGroupName argument, so they end up with no group. As a result they cannot be found or removed by group name. The group name a caller passes should travel with the effect so group-based cleanup works for these effects too.

CreateEffect takes strGroupName, but it builds an EffectLogic.AddEffectData from only the attach object, the play delegate and the two times, then hands that to an EffectLoadTask. The group name is dropped along the way, and the existing comment even admits these effects get a null group. AddEffectData already has a _param field that travels with the load task into OnEffectLoad. The simplest fix is to set vData._param to strGroupName before queuing the task, rather than adding a new constructor argument or changing the load-task signature.

I still need to confirm that OnEffectLoad, or whatever registers the loaded effect, actually reads _param as the group name. It also must not expect some other value there for this path. A null or empty strGroupName should probably keep the old no-group behaviour. I'll update the comment to match. A test should create an effect with a given group name, let it load, then remove that group and check the effect is gone.